Tidy up small code-quality problems in the GUI helpers without changing behaviour. In the directory-permission code, a variable named with the typo "inheritFalgs" is first set to None and then immediately overwritten. The directory-creation helper stores its result in a throwaway local named as if it meant an error, then just returns it. These make the code harder to read.

When the code grants the current user access to a directory, it declares the inheritance flags as None and then replaces them on the very next statement with ContainerInherit | ObjectInherit, under a misspelled name. The first assignment has no effect. I will declare inheritFlags once with the combined value and pass it to the FileSystemAccessRule. The user, the access rights, PropagationFlags.None and AccessControlType.Allow stay the same, so the rule built is identical. In the helper that calls WinAPI.CreateDirectory with the marshalled security attributes, the result goes into isCreateErr and is returned unchanged. The name suggests it is true on failure, which probably misleads readers, so I will return the call's result directly.

Both edits only rename or inline values. The work in the other GUI file is the same kind, and no caller should notice. Tests that already cover folder creation with inherited access should still pass, and I do not expect to need new ones.